This file declares a one-letter using alias `l` for the `UNITid` unit enumeration. Every unit argument in the window layer, fill gas and SHGC field declarations reads as `l.num`, `l.L` and so on. At a glance these are hard to tell apart from `1` or a local variable. The same file also names `UNITid` directly in a cast, so one type goes by two names. The file should refer to units one way only, by the enum's real name, so readers and search tools find every use. Behaviour must not change: the same units, labels, precision and bounds.

Right now the file opens with `using l = UNITid;` and then passes `l.L`, `l.PerVolTemp`, `l.num`, `l.deg`, `l.ViscosityDyn`, `l.SpecificHeat` and other unit members into the `String_NV` constructors of `d_WindowLayer` and `d_SHGC_XY`. Further down, the axis label code compares `dcc[0].UNITid_.Val` against `(int)l.num` and then casts with `(UNITid)dcc[0].UNITid_.Val`. So the alias and the real type name both appear, sometimes a few tokens apart. A lowercase `l` is also easy to misread as the digit one, and a search for `UNITid.` misses every aliased use. That is the whole motivation: readability and consistency, with no functional defect.

The fix is to drop the alias and write `UNITid.` wherever `l.` stands for it. One alternative the code suggests is to keep an alias but give it a clearer name, such as `U`. That still leaves two names for one type, and the file already uses `UNITid` unqualified in the cast, so the full name clearly resolves here. Another option is a `using static UNITid;` import. That would turn the arguments into bare `num` or `L`, which collide easily with local names and are even less self-describing. Plain qualification is the least surprising choice.

I need to be careful that `l` is used only as this alias and nowhere as a local variable or loop counter elsewhere in the file. A blind text replace of `l.` could hit an unrelated identifier ending in `l`, or a lambda parameter named `l`. So I'll change only the member accesses that currently resolve to the alias. Once the using line is gone, the compiler will flag any alias use I miss, which is a good safety net. There may also be a `UNITid_` member on curve objects; that must not be confused with the type, and the condition keeps `dcc[0].UNITid_.Val` as it is.

The constructor arguments need no changes beyond the qualifier. Labels, the precision `5`, and the lower and upper bounds such as `0.00001, 999`, `0.0, 1.0`, `1e-15, 99999` and `0.0, 90` stay exactly as they are. The comparison in the label code stays `!=` against the integer value of `num`, so dimensionless curves still get no unit suffix appended. Other files that use the same alias are a separate cleanup and don't need to change for this file to compile. C# using aliases are scoped to the file, so removing this one can't break anything elsewhere.

The main edge case is name lookup. Inside `namespace Building_3D`, `UNITid` must resolve to the enum and not to some member or nested type named `UNITid` in `C_Basic` or its bases. The existing cast `(UNITid)...` already compiles inside a class in this file, which strongly suggests the name resolves cleanly. I'll still confirm the build, because field initializers and method bodies sit in the same class scope.

For testing, behaviour should be identical, so a build is the main check. Beyond that, a small test could construct `d_WindowLayer` and `d_SHGC_XY` and assert that each `String_NV` field still carries the expected unit, for example that `Thickness` uses `UNITid.L` and `SHGC` uses `UNITid.num`, and that the bounds are unchanged. A test of the axis label text could confirm that a curve whose unit is `num` gets no unit suffix, while another unit still has its symbol appended after the formatted value.